The platform configuration class has three problems on Android. It acts as the accelerometer listener, but it does not derive from a real Java object, and its Handle is never set. Handing it to the Android sensor APIs therefore cannot work properly, and the hardware check suffers. The dual-SIM IMEI lookup leaks a JNI class reference on every call. The Wi-Fi check crashes on devices that have no Wi-Fi. I want the listener to be a valid Java peer, the reference to be released, and the Wi-Fi check to return false instead of throwing.

Today LpPlatformConfiguration implements IPlatformConfiguration and ISensorEventListener directly. To satisfy IJavaObject it carries an empty Dispose and a Handle property that is never assigned, so it stays IntPtr.Zero. Any Android API that receives this object as a sensor listener gets a null Java handle. The accelerometer callbacks can then never arrive, and the real-hardware judgement depends on them. The usual Xamarin fix is to derive from Java.Lang.Object, which creates the Java peer and provides Handle and Dispose. Once the class inherits those, the hand-written Dispose and Handle stubs must go, because they would conflict with or hide the base members. I still need to check two things: that nothing else calls the old Dispose, and that the class can be constructed as a Java.Lang.Object, since it needs a usable constructor. Any code that registers it with the SensorManager probably works unchanged.

In the dual-SIM block, JNIEnv.FindClass returns a global reference, and nothing ever frees it. The comment I plan to add says this, and I need to confirm it against the binding before relying on it. I will declare classHandle outside the try and set it to IntPtr.Zero, then delete the global ref in a finally block. This way it is released whether getDeviceIdGemini exists or the empty catch swallows the failure. If FindClass itself throws, the handle is still Zero. I should check that DeleteGlobalRef tolerates IntPtr.Zero, and if it does not, guard the call.

For Wi-Fi, GetNetworkInfo(ConnectivityType.Wifi) can return null, and the code currently dereferences it. I will return wifi != null && wifi.IsConnected, so that a device without Wi-Fi reports "not on Wi-Fi".

A test should cover three things. A null NetworkInfo should give false with no exception. The listener instance should have a non-zero Handle. Repeated IMEI queries on a device without getDeviceIdGemini should still return an empty list without errors.